Mapper 0 (NROM) behaviour has no test coverage. A 16 KB PRG ROM has to appear at both 0x8000 and 0xC000, and a CPU write into ROM space must leave the contents unchanged. Without coverage, a regression in either would break many simple games unnoticed.

The existing tests load a mapper 140 image built by Mapper140Rom and check things like rejecting a file that lacks the iNES mark. Nothing exercises the default mapper. For an iNES header with one 16 KB PRG bank and mapper number 0, the loader should probably select MapperDefault, mirror that bank into both halves of 0x8000–0xFFFF, and treat writes there as no-ops. Those are the two behaviours most likely to regress quietly. I'll build a minimal image by hand rather than reuse the mapper 140 helper: a 16-byte header ("NES", 0x1A, PRG count 1, the rest zero, so mapper 0 and no CHR) followed by 0x4000 bytes of PRG. I put a marker value 7 at the first PRG byte and write it to disk with Store.

The test should pin down four things. loadRom returns true. getMemoryMapper is exactly MapperDefault. cpuMem[0xC000] reads 7, which proves the mirror. After getMemoryMapper().write(0x8000, 9), cpuMem[0x8000] still reads 7. I go through the mapper's write rather than poking cpuMem, because that is the path the CPU takes. This file is the only one touched.